When converting mail to PDF, an email whose attachment has the same name as a PDF already written to the output folder (for example "Invoice.pdf") wipes out that earlier PDF. Each converted message should keep its own PDF, whatever its attachments are called.

Right now, while building a PDF, each attachment is written to folderPath under its cleaned-up name from funAttachmentFileName. It is then embedded through PdfFileSpecification.FileEmbedded and AddFileAttachment, and deleted if it still exists. folderPath is where the finished PDFs go. So an attachment called Invoice.pdf first overwrites a message PDF named Invoice.pdf from an earlier message, and then the cleanup deletes it. The old comment only spoke of attachments clashing with each other, but the real harm is that output gets lost.

I'll save attachments under tempFilename, which is already in scope, and build fileSpec from it too, so the embed and the delete act on the temp copy. I still need to check that tempFilename names a directory that exists at this point. Renaming the attachment inside folderPath would avoid the clash but would still clutter the output folder. Attachments with the same name can still overwrite each other in the temp folder, but each one is embedded before the next is saved. The test should use two "Invoice" messages, each carrying Invoice.pdf, and assert that two Invoice*.pdf files remain.